After login, the client keeps only the basic player fields from the server response. It drops the invite code, the intimacy-invite setting, the honor-road reward states and the per-hero data. Screens that need owned heroes, the current hero's level and experience, or those settings have nothing to show. The login handler should store all of this in the player's state.

Right now the login handler builds `root.gamePlayer` from the response with fields such as playerId, level, exp, heroId, cup, gold and diamond. It ignores `inviteCode`, `intimacyInvite`, `myWayList` and the `heroes` collection, even though the response carries them. The player class now has a `heroManager`, an `itemManager` and a `myWayList` list, so the remaining step is to fill them at login. I'll add the three scalar and list fields to the same object initializer. Then I'll loop over `response.heroes`, writing a `HeroInfo` into `heroManager.HeroMap` keyed by heroId.

I'm assigning by index rather than calling Add, so a repeated heroId overwrites the earlier entry instead of throwing. Whether the map can hold stale heroes from an earlier login probably depends on whether gamePlayer is rebuilt each time, which it appears to be here. I pick the selected hero's level and exp into `heroLv`/`heroExp` inside the same loop. If the selected hero is missing from the list, those fields keep their defaults. `response.heroes` being null would throw, so that needs a look. A test should check that HeroMap matches the response and that heroLv/heroExp match the selected hero.